The VBA code generator in this form decides how to build loops and counters by comparing combo-box and action indexes against bare numbers like 14, 15, 18, 19, 0 and 1. Nobody can tell from reading it which action or option each number means, and the comments have to explain them. If the order of an action list or combo changes, these checks quietly generate wrong VBA. I want these comparisons to say what they mean, using the action and option names, with the generated VBA staying exactly the same as today.

Today the cell-loop branch picks its loop shape from nActionIndex. When it is 14 or 15, it opens the loops as "For i = nLastRow To nStartRow Step -1" with j inside, and sets Cell from ws.Cells(i, j). When it is 18 or 19, it opens "For j = nLastCol To nStartCol Step -1" with i inside. After GenerateCrtCode, matching "Next" lines close the loops in reverse order, and that closing block tests the same two pairs of numbers again. The For-Next counter section declares m1 to m3 only when an action's ActIndex equals 1, and for actions 2 and 3 only when they are also enabled. The named-range section adds an "If TypeOf nm.Parent Is Worksheet" filter for cbxSheet index 0 and a Workbook filter for index 1, and later writes "End If" only for those two indexes.

The logic is right. The problem is that the numbers carry meaning only through the comments. The comment above the row case says "Action indexes 14 and 15". Anyone reading has to work out that these are row insert and row delete, and that 18 and 19 are column insert and column delete. Meanwhile the neighbouring code already compares loopAction indexes against (int)Enum_Actions_Cell members, for example Comment, and it switches on Enum_Comparison_* values. This section is the odd one out.

So I'll replace each literal with a cast enum member. RowDelete and RowInsert replace 15 and 14. ColumnDelete and ColumnInsert replace 19 and 18. Enum_Actions_Number.Count replaces 1 in the counter checks. Sheet-level and workbook-level members of a named-range scope enum replace 0 and 1 on cbxSheet. I need to check whether that named-range enum exists yet, and define it if it doesn't, in the same order as the combo items. I'm keeping the casts to int instead of converting nActionIndex or ActIndex to enum types. That keeps the change local. It also leaves the integer plumbing through loopAction and GenerateCrtCode alone, and the rest of the codebase already uses this cast style. A switch statement would also work, but the paired If/else-if that opens the loops has to mirror the one that closes them, and keeping both in the same shape makes that pairing easy to check.

The main risk is value drift. Each enum member has to equal the literal it replaces: RowDelete 15, RowInsert 14, ColumnDelete 19, ColumnInsert 18, Count 1, and the two scope levels 0 and 1. If any differ, the generator silently switches to the forward loop or drops a counter declaration. I'll also rewrite the two comments so they talk about row insert/delete and Count actions instead of index numbers. The rest of the wording stays, including the note that the assignment inside the AddCode argument runs before the Next line is written. The "Next" ordering and indent arithmetic don't change.

Other places need the same treatment so the meaning stays consistent. CheckActionIndex repeats the same 14/15/18/19 test for all three actions, and the IncludeAction overloads compare cbxLoops.SelectedIndex against 0 to 4, which map to Enum_Loops members. The criteria builders test CrtIndex against bare numbers for sheets, workbooks and shapes. The loop-action control indexes tblMain.ColumnStyles by bare column numbers even though CI_* constants already exist next to them. All of these should change together so no literal is left behind with a now-stale meaning.

A test should generate code for a cell loop with each of the four row and column actions. It should check that the reversed For header, the inner loop, and the Next j/Next i or Next i/Next j closing order match today's output exactly. It should also check that a Count action in slot 1, or in an enabled slot 2 or 3, produces the counter declaration, and a disabled one does not. For named ranges, it should check that the Worksheet and Workbook filters and their End If appear for the two scope choices and for no other. A short assertion on the enum values themselves would catch future reordering.